The Services86 ERP sync request messages type their actor-type members against enums nested in the generated WCF proxy namespace. They should use the shared ErpActorType and CrmActorType in ZenreTix.Services86, so callers can pass the shared types without converting between duplicate enums.

Today GetActorTypeMappingRequest declares its ActorType field and its constructor's actorType parameter as WcfErpSyncService.ErpActorType. That is a second copy of the enum, specific to the proxy. Anything holding a ZenreTix.Services86.ErpActorType has to map it across before building the request. The comment on the field says an unset ActorType holds the enum value whose underlying number is 0. So the shared enum probably needs to match the proxy copy member by member, numbers and wire names included. That is worth checking before I retarget the field. The MessageBodyMember namespace and Order=1 stay as they are, so the wire contract should not move.

I'll point the field and the parameter at the fully qualified ZenreTix.Services86.ErpActorType instead of adding converters. The same retargeting runs through the other request classes, such as CreateActorLinkRequest, BreakActorLinkRequest and CreateErpActorFromCrmRequest. The proxy then drops its converter usings and aliases WcfErpSyncService. Each call site that used to convert needs a look. A test should serialize this request and confirm the element name, namespace, order and enum text stay the same, including for the default value.